VideoProperty has fields Depth and nRotateIndex that have to be set by hand. They drift out of step with colorMode, rotateAngle and mirror, so saved images can get the wrong bit depth or orientation. Both values should always follow the current colour mode, rotation and mirror settings. Tests should pin that behaviour down.

Right now Depth starts at 24 and nRotateIndex at 0 as plain public fields. Nothing ties them to colorMode, rotateAngle or mirror, so every caller has to remember to update them. I'll make both get-only properties computed from the settings. Depth is 1 for colorMode 2, 8 for colorMode 1, and 24 otherwise. nRotateIndex uses the System.Drawing.RotateFlipType numbering: 0–3 for turns of 0/90/180/270, and 4–7 for the same turns followed by a horizontal flip. A vertical flip is a 180° turn plus a horizontal flip. Flipping both ways is just a 180° turn. I take the turn count modulo 4 so the extra 180 wraps around.

Since they can no longer be assigned, any code that writes Depth or nRotateIndex, including ini loading, probably needs a look. The tests should check each mirror mode at 90°: None gives 1, Horizontal 5, Vertical 7, Both 3. They should also check the three Depth values. A test that the default colorMode gives 24 also covers an unset colorMode.